When a PGN entry is moved or copied to a new address, its second bank control settings are written back onto the old entry instead of the new one, so the copy is incomplete. Separately, the network progress bar stays hidden while progress updates arrive. Both should behave correctly.

In the block that relocates a PGN, the code reads the first bank control at newPgnAddress and copies the old value into it. For the second bank control, though, it calls GetSecondBankControl with pgnAddress. That means CopySecondBankControl(oldmm1, newmm1) targets the source entry, which is probably itself, and the new entry never receives its second bank settings. The fix is to pass newPgnAddress, the same way the first bank lookup already does. I'm keeping the later GetSwitchEntry(pgnAddress) check as it is, because it is meant to read the old entry's switch type. A test should move an entry and then assert that both bank controls on the new address match the original.

In the progress branch, the else path clamps progressPercent against ppbNetworkStatus.Maximum, yet it sets Visible to false. The bar is therefore hidden exactly when it has progress to show. It should be set to true there. The other branch, which probably hides the bar when progress is done, should still be checked to confirm the two paths don't conflict.